The news feed's private property that reports whether the bar is visible has a misleading name. It actually means the bar is shown, even partway through a fade, so its name misleads readers of the full-screen toggle animation. Rename it so it says what it means.

The private property returns true whenever FullScreenAlpha is non-zero, and its doc comment says this includes mid-fade. So it answers "is the bar visible at all", not "are we in full-screen mode". The animation branch reads it to pick curTarget and then animates from 1 - curTarget to curTarget over 0.25 s. The comment there already speaks of whether the bar is visible now, so the current name contradicts both the comment and the getter. A reader could easily assume the direction is inverted.

I rename it to IsBarShown and leave its logic alone. Flipping the meaning to fit the old name would need the getter and every caller inverted, which adds risk for no gain. Because it is private, the only callers are in this class. The animation target reference is the one I know of, but I will check for any others. Behaviour stays the same, so no new test is needed. An existing check on the toggle direction should still pass.